The delimited-string splitter mishandles a delimiter at the very end of the input. "a,b," comes back as "a" and "b,", with the comma glued to the last piece, instead of "a", "b" and a trailing empty field. Trailing empty fields must be kept so field counts and positions stay correct.

The loop runs only while i is less than expression.Length - 1, so the last character is never checked as a qualifier or delimiter. It always falls into the final piece, which is added after the loop when startPos is less than expression.Length. A trailing delimiter therefore stays in the last field, and no empty field follows it. The fix is to let the loop run over every character. Trimming the delimiter afterwards would only treat the symptom.

Once the last character is tested, a trailing delimiter probably moves startPos to expression.Length. The existing guard would then drop the trailing empty field. So I also add the final piece when outExpressions already holds something. An empty expression still gives an empty array, because nothing was split and startPos is not below the length. A lone "," gives two empty strings. Tests should cover "a,b,", "a,", "a", "", a single delimiter, and a quoted field closing at the end.